Ranking pages that arrive from the server are not covered by any automated check. Nothing today confirms that a raw ranking reply frame, once dispatched through the network layer and handed to the ranking store, can be looked up by rank with its value and person details intact. A regression in the wire format or the store could silently break the leaderboard screens. I want an end-to-end check that feeds a real server frame in and verifies the entries come out correctly, including that a rank not present in the page yields nothing.

The existing UI tests cover things like tip boxes but never touch the ranking path. A ranking reply travels a long way: `NetworkMgr.OnReceiveFrame` takes the bytes, the message type picks `GameMsg_S2C_GetRankingDatasSuc`, that message parses the page header and its entries, and then someone passes `RankingDatas` to `RankingData.Serialize`, which fills the store that `GetRankingDataInfo` reads. Any break along that chain, such as a field read out of order or a rank key stored off by one, would only show up in the game. So the test should drive the whole chain from bytes, not build `CRankingDataInfo` objects by hand, which would skip the parsing entirely.

I build the frame with `NetWriteBuffer` in the order I expect the message to read it: the message id, then page, total, own rank (0 for unranked) and entry count. Then one entry with rank 1, value 500, role 7, server, small role and one person record. The person has id 7, name "Ann", two bytes, a bool, VIP level 3 and another ushort. After that come empty item and gene blocks. I still need to check this layout against the message's actual parse code field by field, because if my order is wrong the test fails for the wrong reason. A `NetMsgObserver` routes the parsed message into `RankingData.Serialize`, the same way a screen would. I disable the observer afterwards so it doesn't leak into other tests.

The assertions should pin the rank-keyed lookup: rank 1 returns value 500u, person name "Ann" and VIPLevel 3, and rank 2, which is absent from the page, returns null rather than a default entry. New usings for the rank, network and ranking namespaces are needed. No other file needs to change.